The club trophy cabinet test confirms that the right number of trophy tiles appear, but it never checks what happens when a player clicks one. I want coverage showing that clicking a trophy tile opens its detail panel with that trophy's title, so a broken click path gets caught.

Right now the test fills the cabinet, checks that `emptyCabinetMessage` is blank, and checks that `all<TrophyItemRenderer>()` returns exactly two tiles. It stops there, so the tap-to-inspect flow has no coverage. To close that gap, I pick the "Spring Cup" tile by matching `tileData.trophy.title`. Selecting by title with `Single` is better than picking by index, because tile order is probably not guaranteed, and `Single` also fails loudly if that title shows up twice.

I trigger the click through `uiItem.OnClick()` rather than calling any panel method directly, so the real wiring gets exercised. I then step the host 20 frames so that any transition or deferred activation probably has time to finish. Finally I assert that `trophyDetailPanel` is active and that its `trophyEvent` text reads "Spring Cup". No production code changes here, and the test still ends with `noExceptions()`.